In SocialInfo, when a user's raw name is null or empty, `_updateUserName` does not fall back to the standard name. An empty name is kept as blank, and a null name reaches the trim step. Missing names should reliably resolve to the standard default name.

In `_updateUserName`, the emptiness check runs on the `name` property, but the value it picks is the `_name` field. The removed comment says `name` is never empty when `_name` is null. If that holds, the check always passes and `_name` is chosen even when it is null or empty. The result is that an empty `_name` survives as the corrected name, and a null `_name` goes into `StringUtils.restrict` and `StringUtils.simpleTrim`, which probably fail or misbehave on null. The fix is to test `_name` itself, so the value checked is the value used and anything null or empty falls back to `STANDART_NAME`.

I'm leaving the restrict/trim sequence alone. The second assignment still overwrites the first, which is a separate concern. Tests should cover a null `_name` and an empty `_name`, expecting the trimmed standard name for both, and a normal name, which should come through trimmed.